The error-indicator code in the source editor carries field and local names that say nothing about what they hold. The collection of per-line error elements is named p_list, and the padding string that joins error messages is named cStringReturn, although it is neither a C string nor a return value. Readers have to trace the code to learn what each one is for. I want these renamed to describe their contents and purpose, with the doc comments kept in step, so the class reads clearly. Behaviour must stay exactly the same.

This class keeps the error elements annotated on a line in a SortedCollection of ErrorIndicatorColumnElement called p_list. Elements are added only while NumberOfErrors is below kMaxErrorCount, and duplicates are skipped through Contains. UpdateErrorSeverityAtIncludeDirective walks the collection and promotes the first WarningAtIncludeDirective entry to the incoming element's severity. RemoveAllErrorIndicators clears it. When the tag text is built, the messages are joined with a string of headerLength (18) spaces. That string is held in cStringReturn, a name that suggests a carriage return or a C string and hides that it is only indentation.

Nothing is broken. The issue is readability, and I am cleaning up names across the editor's glyph and diagnostics code in the same pass. I rename p_list to columnElements, because it holds column elements, and cStringReturn to separator, because that is its job in string.Join. I also update the NumberOfErrors summary, which mentions p_list by name and would otherwise go stale. I keep kMaxErrorCount and the other members as they are so the change stays narrow. The collection type, the bounds checks, the Contains guard and the message joining all stay unchanged. Only identifiers and that summary change.

The field is private, so no callers outside this class need updating, although I still check the project for any reflection or string references to p_list. Every use has to be renamed together: the Contains check, Add, the indexed loop that reads and writes Severity, the LINQ query, and Clear. Missing one fails to compile, so there is no risk of a silent mismatch.

No new behaviour needs a test. Existing tests should still pass. If coverage is thin, useful checks are these: a tooltip with several errors still joins messages with the 18-space padding; a duplicate element is not counted twice; adding past kMaxErrorCount appends the "more errors" notice; and UpdateErrorSeverityAtIncludeDirective still turns the indicator into an Error.